The main configurator window class keeps growing: its constructor and file mix unrelated areas such as config files and SMS settings, device data loading, the POST system and update checks. Wanted: let each area hook into form construction separately, without piling more onto one class body, so the form stays maintainable.

Right now the constructor sets the full dialog size through m_Config.SetFullSizeDialog, restores the splitter with ReadSizeSpliter, calls SetVisibleMenu, and then ends. Any setup that a feature area needs has to be written straight into this constructor or this file, so everything ends up tangled together. I want to split the form across partial class files, one per concern. The constructor gets a fixed sequence of hook calls after SetVisibleMenu: config file and SMS handling with cell edits, data read from the device, the POST binary config and plan, and the update-list check. Each hook is a partial void method with its own comment here.

I choose partial methods over events or an explicit init-module list because an unimplemented partial method simply compiles away. That means I can move areas out one at a time without stubs. The class must already be declared partial, and that needs checking. Each hook runs after the menu visibility is set, and the order is fixed. A test should check that the form still builds and shows correctly when none of the hooks are implemented.